The MainWindow setup code is hard to read because of leftover explicit casts on named XAML controls. FloorAutoFitCheck is cast to ToggleButton, and StockCategoryFilter and CmdResults are cast to ItemsControl, before their properties are set. The controls already have those types, so the casts add nothing. I want the casts gone so the initialization reads plainly and does exactly what it does now.

In the MainWindow constructor, FloorAutoFitCheck.IsChecked is set from _floorAutoFit through a cast to ToggleButton. StockCategoryFilter gets its single "Tüm kategoriler" filter item, and CmdResults gets _cmd, each through a cast to ItemsControl. Nearby controls such as StockItems, WaitingItems and DiagDeviceLines have ItemsSource assigned directly. So the casts are probably redundant upcasts that only clutter the code. Before removing them I still need to check the XAML. If any of these elements is declared as a type that does not expose IsChecked or ItemsSource, the build will fail and tell me. In that case I keep the cast or fix the declared type rather than work around it.

Removing an upcast does not change the result, because the same property on the same object is set either way. The same cleanup applies to the staff update call in another file. There the (string?)null casts go, because the other branch is already a string and the conditional's type comes from it. No new test is needed. A successful build plus the current behaviour are what matter: the auto-fit toggle reflects the saved preference, and the stock filter and command results lists get their sources as before.